The AD finder returns each search hit wrapped around a raw directory entry, whose name reads "CN=…". Callers then have to work out on their own whether the hit is a user or a group, and recover the DOMAIN\name logon from it. Picking an account or group in the finder should hand back VisualGuard's own Active Directory user or group object, already typed and already named DOMAIN\name, so callers can use it directly.

Today the search builds a filter for persons and groups that have an objectSid. It asks only for objectSid and sAMAccountName, and for each result with a SID it yields an ADEntityUI. That object holds the raw DirectoryEntry, the SID, and a login name built from Environment.UserDomainName plus the account name. Nothing records whether the hit is a user or a group. ADEntityUI is also being changed to hold a VGActiveDirectoryEntity in place of a DirectoryEntry, so this construction site has to change with it.

To tell the two kinds apart I also load objectClass and check whether it contains "group". objectCategory is already in the filter, so I could try to use that. But objectClass holds every class in the hierarchy, and a plain Contains("group") on it is simple. Groups become a VGActiveDirectoryGroup and everything else becomes a VGActiveDirectoryAccount with VGDomainType.ActiveDirectory. Both get the DOMAIN\name login, entry.Path and the SID. I compute the login name once and reuse it for the entity and the wrapper. One edge case: a result with no sAMAccountName still falls back to CommonName(entry.Name), as it does today.

Other callers of ADEntityUI.Entity that expected a DirectoryEntry probably need a look, since its type changes. A test should check two things. A group hit must give a group entity and a person hit must give an account entity. In both cases the login name must read DOMAIN\account and match between the wrapper and the entity.